The report query and the Driver tag write date bounds as text that depends on the machine's regional settings. On a PC set to a culture with a different calendar or time separator, such as Thai, MySQL gets a wrong year or malformed times. Rows come back empty or wrong, and the tag value is garbled. The bounds should be the same "yyyy-MM-dd HH:mm:ss" text on every machine.

Right now myFrom and myTo are turned into text with ToString("yyyy-MM-dd 00:00:01") and ToString("yyyy-MM-dd 23:59:59"), and no format provider is passed, so the current culture applies. Custom format strings are not culture-neutral. The year follows the culture's calendar, so a Buddhist-calendar culture gives a year about 543 ahead. Each ':' in the pattern becomes the culture's time separator, and that includes the colons in the fixed "00:00:01" and "23:59:59" parts. The same text fills the @fromDate and @toDate parameters and also FromDate and ToDate, which are later written to the Driver tag as "1@<from>@<to>". Both consumers expect plain Gregorian "yyyy-MM-dd HH:mm:ss", so both break together. The same pattern turns up in the sibling report and alarm classes, including the one that concatenates the bounds straight into the SQL, so those need the same fix.

I'll pass CultureInfo.InvariantCulture to each of these ToString calls. One alternative is to bind the DateTime values directly as parameters, but the tag string and the concatenated query still need text, and the fixed time-of-day bounds live in the format string. Another is to force the thread culture globally, but that would also change how dates show in the UI. The DateTime construction from the '/'-split text box values is a separate matter that I'll leave as is. A test should set the current culture to something like th-TH and check that both bounds and the tag string come out in Gregorian years with ':' separators.